When the server reports that the app is older than its lowest accepted version, the title screen shows the update popup and goes no further, so the player never reaches the lobby. The game is meant to open the lobby whether or not the server answers, and the need to update should be raised there instead. It should take priority over the lobby's other startup popups, such as the version-conflict choice, and be the only one shown. The lobby tests should check this new behaviour, and the maintenance test should check that a login request during maintenance brings up the error popup.

Today `TitleUI` handles the result of `ReqManager.Instance.Login` and checks `Session.Instance.forceUpdate` first. If it is set, it loads `AppVerUpPopup` and returns, so the title never moves on. `ReqManager` sets `forceUpdate` from every login response by comparing `minAppVer` with `Application.version`. That means the flag already sits in the session when the lobby opens. The real problem is that the title treats it as a hard stop.

I will take that branch out of `TitleUI` and put the check at the top of the `LobbyUI` method that picks the startup popup. There it runs before the `standby.VConflict` check and the others, and it returns early so only `appVerUp` appears. I will keep the maintenance branch in the title as it is. I will also update the comment in `ReqManager` so it names the lobby as the place that opens the popup. The flag stays true until a later login response clears it. A failed login probably leaves it as it was, which still needs a look.

The tests move off the title scene. The update test sets `minAppVer` to "9.0" and calls `Login()`. It then resets the server value, reloads the lobby, asserts `appVerUp` is shown, and logs in again. That last login clears `forceUpdate` through the normal response path, so the old `finally` cleanup is no longer needed. The maintenance test becomes a check that a login during maintenance shows the error popup containing "Maintenance". It no longer follows the title through to the lobby. The gift and life-shop test will restore `UserInfo` life to `MaxLife` at the end, probably so later tests do not start with a reduced life count.